When a Government Gateway token is saved for reuse, the token record handed to host storage includes the user's GG password exactly as typed. Anything that persists or inspects those records therefore ends up holding the raw password. Stored records should no longer contain the password itself. Token reuse should still work as it does now: a saved token is reused only while it is younger than the maximum age and the password has not changed. A changed password must still force a fresh sign-in.

Today the token-fetching method looks up a stored token and reuses its content if it is younger than `_maxTokenAge` and `storedToken.GGPassword == ggPassword`. After a successful `RequestToken`, it builds a `PersistableToken` with `GGPassword = ggPassword` and passes it to `_hostStorage.SaveToken`. The password is stored only so that a later password change can be detected, but that means the raw password lands wherever the host keeps tokens.

The comparison only needs something that can be recomputed from the same username and password. So I will store a derived value in the existing `GGPassword` field and compute the same value when checking. This keeps `PersistableToken` and the storage interface unchanged. I'm using PBKDF2 via `Rfc2898DeriveBytes` with 10000 iterations rather than a single fast hash. The salt has to be reproducible without storing anything extra, so I'll derive it as the SHA-256 of the username, which is 32 bytes and well over the minimum salt length. The derived 32 bytes are Base64-encoded so they fit the string field.

Records saved before this change hold the plain password, so they won't match on the first call. That just forces one new sign-in, which is acceptable. A null username or password would probably throw inside the hashing, so callers' assumptions there deserve a look. Field naming and documentation elsewhere may need updating, since `GGPassword` now holds a hash.

Tests should pin down several things. The same credentials must reuse the token, and a changed password must request a new one. The saved `GGPassword` must never equal the password. An old plain-text record must trigger a fresh request.